In the parking controls, the shared image resources and the parking name dialog return values through method calls: ImageResources.Bitmap02() and ImageResources.Bitmap09(), and dialog.EnteredName(). The resources are fixed pictures and the entered name is plain data, so these should read as properties, the way WinForms resources and dialog results normally do. Please make these read-only properties and update every caller in the controls to match, so they read consistently and the designer-style code uses a form it expects. Button images, tooltips and rename behaviour must stay exactly as they are.

Right now every place that needs an icon calls a method on ImageResources. The parking group control calls Bitmap09() for remove buttons and Bitmap02() for edit buttons, both in CreateRemoveButton and CreateEditButton and in the initialisation block for editParkingButton and removeParkingButton. The rename flow opens ParkingNameDialog and reads the result through EnteredName(). Other controls call Bitmap03() and Bitmap04() for the monitor status pictures. None of these take arguments, and by their use they are plain value lookups. So the method syntax is just noise, and it is awkward in designer-style code such as the lblSelDelete assignment that goes through global::ParkingControls.ImageResources.

I'll turn Bitmap02, Bitmap03, Bitmap04 and Bitmap09 into get-only static properties on ImageResources, and EnteredName into a get-only property on the dialog. Then I'll drop the parentheses at every call site. I'm not keeping the methods next to the properties, because C# won't allow a method and a property with the same name in one type. It's a clean rename or nothing, so the compiler will flag any caller I miss. The getters need to keep whatever behaviour the methods have today, whether they hand back a cached bitmap or load one on each call. I'll check that before I convert them so image lifetime doesn't change. EnteredName should return the same text the method returned after the dialog closes with OK.

Besides this control, I need to update the port-selection row with btnDel, the designer file for lblSelDelete, and the monitor list with its Bitmap03 and Bitmap04 choices. I also need to check any other callers in the project. A test should check that the edit and remove buttons still get a non-null BackgroundImage, that the monitor picture switches between Bitmap03 and Bitmap04 the same way as before, and that renaming still sets AreaName and updates the group box title.